Two small stream wrappers, NonClosingStream and CancellableStream, have methods that store a result in a local variable and then return it right away. This adds noise without purpose. The methods should return the value directly, with no change in behavior, so the code is easier to read.

In NonClosingStream.Seek, the result of InnerStream.Seek goes into a local named position, and the method returns that local with nothing in between. CancellableStream.ReadByteCore does the same with BaseReadByte and a local named value. Neither local is logged, checked or changed, so each is dead weight that suggests more happens there than really does. The fix is to return the call's result directly. I keep the wrappers themselves, including the odd split between ReadByteCore and BaseReadByte, because reshaping that layering is a separate question from this cleanup.

Behavior must stay identical. The same call runs with the same arguments, exceptions still pass through unchanged, and ReadByte's -1 at end of stream still comes back as is. No other code needs to change. Existing tests should still pass. If I add a test, it should check that Seek returns the inner stream's position and that ReadByte returns the bytes and then -1.